When the oldest notification finishes fading and is removed, the remaining notices keep shifting up when they should stay put. They then land in the wrong rows and overlap. Once the oldest is gone, the others should hold the slots they moved into during the fade.

Inside the drawing loop, while `firstData.GetIsFading()` is true, each entry rewrites the `messageIndex` of the entry after it to its own index `i`. That moves every later notice up one slot. The trouble is that `firstData` probably still refers to the faded notice after it has been taken out of `notificationMessageList`, and it still reports fading. The loop then runs against a list that has already shrunk by one. Each entry's successor keeps being pulled to index `i`, so notices that already moved up keep moving and collide with their neighbours.

Rather than reworking when `firstData` is captured or reset, I'll guard the shift: it only applies while `notificationMessageList[0]` is still `firstData`. That check is cheap, and it keeps the existing `(i + 1)` bounds check. A test should step past the fade-out and assert that notes 2 through 6 sit at their settled positions. It should then confirm the list still empties later.